The coin in SymbolAccent spins faster each time PlayCoinAnimation runs again. Every call starts a new endless rotation tween, and the older ones keep running on the same coin. The coin should spin at one steady rate no matter how many times the animation is played.

Right now PlayCoinAnimation starts a DORotate on the coin's RectTransform. The tween adds 360 degrees on local Y each loop, uses linear ease, and has SetLoops(-1). Nothing keeps a reference to that tween, so it is never killed. A second call adds another LocalAxisAdd rotation to the same transform. The turns stack, and the coin speeds up and stutters. The other game screens (Game, Oral, SymbolGame, Phrase, Listening) have the same method with the same problem, and they get the same fix.

I'll keep the returned Tweener in a private coinTweener field and kill it before starting the new one. I could instead call DOKill on the RectTransform, but that would also stop any other tweens on that transform. Holding the one handle is narrower. The null check covers the first call, and calling Kill on a tween that has already died is harmless. A test should call PlayCoinAnimation twice and check that only one rotation tween is active on the coin.